The chat window's item-renderer selection hard-codes FairyGUI resource URL strings for the left, right, time and common chat bubbles. If those items are ever moved or re-exported, the strings silently go stale and the list shows the wrong items or none. I want those choices tied to the generated component classes, so a mismatch shows up at compile time instead of at runtime.

The method in ChatSystemWindow chooses which list item to render for each message. It returns the left bubble when there are no messages or the entry is null. It returns the time separator when IsShowTime is set, and the common/system item when RoleInfo is null or RoleId is below 1. Otherwise it returns the right bubble for the local player and the left bubble for everyone else, with a voice variant checked first in each of those two branches. All of these are raw "ui://..." literals, so nothing ties them to the package contents. The project probably already has generated classes, UI_ComChatLeft, UI_ComChatRight, UI_ComChatTime and UI_ComChatCommon, each exposing a URL constant. Swapping those in keeps the exact same values and branching but gives compile-time coupling.

The two voice-variant literals stay as they are for now. I still need to check whether matching generated classes exist for them. If not, introducing new names would be guesswork. A test would pin the mapping for each case: empty list, null entry, time entry, role id below 1, own role, and other role. Each case should still resolve to the same item type it did before.